The test that checks each page's markup against the tabs, items and handlers its code-behind reads covers several configuration pages and the Permissions control. It does not yet cover the query engine Designer and Viewer controls or the ServiceRequest Default page. A mismatch between markup and code on those screens would go unnoticed until runtime, so they need the same check.

The theory MarkupHoldsTheTabsItemsAndHandlersItsCodeReads takes a markup path and a code-behind path as InlineData. It loads both through the Markup and Code helpers and checks that whatever the code reads exists in the markup. The covered cases are pages under Desktop/TabbedPages/Configuration and Common/userControls/Permissions.ascx. The query engine controls and the service request landing page have no case, so drift between their markup and code-behind is not checked.

The simplest fix is to add three InlineData rows. The helpers already resolve both kinds of path, so the test needs no new method. I have to get the paths right. The code-behind for ServiceRequest/Default.aspx probably sits under UI/ServiceRequestPages rather than a folder named after the URL, and I should confirm this in the project. The two query engine controls live under cSupport/Web/UI/Desktop/UserControls/QueryEngine. Each new case should fail when the code refers to a control or handler that its markup lacks.